A B-spline shape in the mechatronic contracts is only a bag of data today: control points, knots, order and handles. Nothing can ask it where the curve actually is at a given parameter, or which way it is heading there. Code that needs to flatten, measure or test points against a spline outline has to work this out itself, or cannot do it at all. I want the shape itself to give the point on the curve and its first derivative at any parameter. Out-of-range parameters should be clamped to the curve's valid range, and repeated knots should not cause a crash.

The shape holds ControlPoints with X and Y, which I cast to double. It also holds a Knots array and an Order, so the degree is Order - 1. I assume the usual layout, where the knot count is the control point count plus Order. I'm choosing de Boor's algorithm over summing Cox–de Boor basis functions. It touches only the degree + 1 points that matter, it is numerically well behaved, and the same routine can serve both the curve and its derivative. The routine works on double[][] copies, so the in-place updates never touch the caller's points.

For the tangent I build the derivative spline instead of differencing. The derivative has degree - 1, with control points degree · (P[i+1] − P[i]) / (U[i+degree+1] − U[i+1]). Its knot vector is the original with the first and last knots dropped. Then I run the same de Boor routine on it. Its valid range, knots'[degree-1] to knots'[n], matches the original range, so clamping behaves the same way.

Edge cases. u is clamped to [knots[degree], knots[n+1]]. The span search stops at k = n, so u at the far end falls in the last span and does not run off the array. Repeated knots produce zero spans, and I treat them as alpha = 0 or scale = 0 instead of dividing by zero. Degree 0 has no interpolation rounds, and its derivative is returned as (0, 0). I don't validate a malformed knot vector here; a short one will throw on indexing.

Tests should check these things. A clamped curve hits its first and last control points at the range ends. A degree-1 spline gives linear interpolation. The derivative agrees with a finite difference at interior parameters. Out-of-range u returns the endpoint values.